The CDC enums for serial settings and expansion-parameter controls are referenced under several different member spellings. The parity "none" value appears as NONE, None and PARITY_NONE in different places, the invalid port as Invalid, and control types in mixed case. The project settings loader, the dialog handlers and the serialization code therefore disagree with each other and with the enum definitions. I want every reference to use the single, consistent member naming now defined for these enums, so the solution builds and reads uniformly. Behaviour must not change: the same inputs must still produce the same settings.

The project settings loader reads serial parity from the device profile with the `Constants.SERIAL_PARITY` key. It compares the string against `PARITY_NONE`, `PARITY_ODD` and `PARITY_EVEN` and sets `ParityBit` on `Serial1InterfaceCDC`, `Serial2InterfaceCDC` and `Serial3InterfaceCDC` using `eParityBit.NONE`, `ODD` and `EVEN`. The three `GetDefaultPort...` helpers start from `ePort.Invalid`. The Ethernet/Jtrigger parameter parser sets `ControlType` to `eControlType.ComboBox`, `CheckBox`, `TagFile`, `Label` or `TextBox`, and for text boxes sets `TextFormat` to `TextBoxInputType.NumericalOnly`, `Ascii` or `Normal`.

The problem is naming, not logic. Other parts of the code spell the same members differently. One dialog handler uses `eParityBit.None`/`Even`/`Odd`, the serialization code uses `PARITY_NONE`/`PARITY_ODD`/`PARITY_EVEN`, and this loader uses the all-caps short form. Those spellings cannot all match one definition. The enums are being settled on a single scheme: `E_NONE_PARITY`, `E_ODD_PARITY`, `E_EVEN_PARITY`; `E_INVALID_PORT`; `E_COMBOBOX`, `E_CHECKBOX`, `E_TAGFILE`, `E_LABEL`, `E_TEXTBOX`; and `NUMERICALONLY`, `ASCII`, `NORMAL` for the text format. Each call site has to follow that scheme. In this file that means rewriting the parity assignments in all three serial blocks, the initial `port` value in the three default-port helpers, and the control-type and text-format assignments in the parameter parser.

I could keep the old names alive as aliases on the enums, or add a mapping layer. That would keep every existing spelling compiling, but it would preserve the inconsistency this work is meant to remove. Aliases on a C# enum also make switch statements with duplicate case values fail, and the serialization code switches on `eParityBit`, `eBitRate` and `eStopBit`. A straight rename at every reference is simpler and leaves one name per value.

I am not touching the parsing logic. The string comparisons, the character scan in `GetDefaultPortNotIgnore0`, the `IsIgnorePort0ForSerial2/3` branches and the `ePort.COM1` assignment stay as they are. The `NUMERICALPHABET` case and the rest of that switch also stay untouched here, and I still need to check whether the remaining members of those enums follow the new scheme. The comment in `GetDefaultPortNotIgnore0` says "gives Invalid". It still describes the behaviour, though it no longer matches the member name exactly.

The real risk is numeric values. If the rename also reorders members or changes their values, any code that casts these enums to or from `int` will change meaning silently. Examples are the `(int)eEtherParam` indexing pattern, the cast to `ePortNoGradual` from `Radix`, and persisted project data. The serialization code maps parity, stop bit and bit rate through explicit switches, so it is insulated. I still need to confirm that the enum definitions keep their original order and values, and to search for any other direct casts. The sibling edits also have to cover the dialog handlers (`E_RS232C`, `E_FLOW_CONTROL_NONE`), the serialization code (`E_7_BIT`, `E_1_BIT`) and the NV3 version-up converter's baud-rate switch (`E_1200` and so on), which is probably partly elsewhere.

Tests should pin the behaviour, not the names. Each profile parity string must still yield none, odd or even on every serial interface. A default-port string with no '0', '1' or '2' must still yield the invalid port. Each control-type keyword and text-format keyword must still map to the matching member. A round trip through the parity, stop-bit and bit-rate serializers must still produce the same integers as before.